Hotfix code throughout the ChineseCharacter modules (AgeReading, StoryMap, Homeland, UnitExam and others) names its windows through the fully qualified Main.UIs, for example Main.UIs.WndPicBookPlayView. Every window show, close and exists call should refer to windows through the UIs identifier that is in scope instead. The point is one consistent way to reference window IDs across the hotfix layer, with no change in behaviour.

In this AgeReading file, the three jump handlers each log the composition and album and then call AppCore.UI.Show with Main.UIs.WndPicBookPlayView, Main.UIs.WndARAudioPlayView or Main.UIs.WndVideoPlayView, passing the album id, composition id and album name. The picture-book call also passes true. The same Main.UIs prefix shows up in many other hotfix files, in Show, Close and Exists calls. So this is not a local slip; it is a project-wide reference pattern that needs to change. I only rewrite the qualifier. Arguments, their order and the surrounding logic stay exactly as they are.

Writing just UIs only works if that name resolves to the right window table from inside the Hotfix.ChineseCharacter namespaces. It could come from a using directive or from a UIs type reachable from the hotfix code, and I still need to check which. If more than one UIs type is in scope, the name becomes ambiguous or binds to the wrong one. The other files doing the same rewrite have to change together, or the old and new forms end up mixed. The compile is the main check. A test should then open each of these three play views from a read record and confirm the right window appears with the same arguments as before.